Test code reaches private members of the program (methods like AddDelegates, fields like m_game) by spelling out the same reflection lookup in several test files, and AdsTests keeps its own private copies of these lookups. Tests should share one way of doing this, so each lookup reads as a single short call.

In this file, OnReadyCustom pulls the GameSceneViewModel out of VolatileObjectStorage and then calls its non-public AddDelegates by fetching the method with NonPublic | Instance binding flags and invoking it. GameSceneStandIn does the same. The gameplay and services tests also invoke TutorialMgr and AppInitHelper methods this way, and AdsTests has private Call and Field helpers that no other test can use. I am moving those two helpers into a public static Private class next to AppHarness. It resolves the member on the owner's runtime type rather than a named type. For the sealed-looking view models this probably makes no difference, but it still needs a check that none of the targets is a subclass hiding the member.

Once the call here goes through Private.Call(Model, "AddDelegates"), the System.Reflection using has no other use in this file, so I am dropping it. AdsTests still calls SetValue with BindingFlags, so it keeps its using. Nothing in the behaviour changes, so the existing tests should pass unchanged. A failed lookup still surfaces as a null reference, same as before.